When loading the dealer's basic tab fails because the dealer service call throws, the user sees the warning, but the tab still fills from whatever the dealer field held, which may be unset or left over from before. The tab should stay untouched in that case, so that stale or missing data is never displayed.

Right now RetrieveDealerDetail returns void. When dealerID is 0 it returns early, keeping the existing dealer value. Otherwise it calls proxy.GetDealer with the dealer field as the out argument, and on an exception it only shows MessageBoxHelper.MessageBoxWarning. SetDealerBasicTab then passes dealer to SetDealerBasicTabDetail no matter what happened, so a failed call still shows an unset or stale dealer. I'll make the method return bool: true for the dealerID 0 early exit and for a successful call, false from the catch block. SetDealerBasicTab returns early on false.

I'm also adding a null check on dealer before filling the tab. With dealerID 0 and no dealer loaded yet, or if the service hands back null, the detail setter would otherwise get null. Other callers of RetrieveDealerDetail still need a look, though a bool they ignore changes nothing for them. A test should check that a throwing service leaves the tab unfilled, and that dealerID 0 with an existing dealer still fills it.